The hate-list emitter and the position emitter each carry their own copy of the same timer loop and the same coop/stage guard. Future fixes could drift between them. I want one shared periodic-send behaviour, with each emitter keeping only its own packet and its own default interval (10 s for hate, 3 s for position).

Today SyncHateEventEmitter owns a public EmissionInterval that defaults to 10, plus a private timer. On each tick, Update adds Time.deltaTime, returns until the timer reaches the interval, resets the timer to zero, and calls Emit. Emit then bails if the owner is null or if CoopManager or StageManager is invalid. SyncPositionEventEmitter repeats all of this with a 3-second interval and a StageObject owner. I'm moving the timer, Update and the manager check into a common abstract MonoBehaviour base with an abstract Emit. Each subclass then sets only its interval and keeps its owner-null check.

The base checks the managers after resetting the timer, as the current Emit does, so a tick with no coop game running still waits a full interval. Both emitters keep their own private Start to fetch their owner.

I set the defaults in constructors, not in field initialisers, because the field now lives in the base. Unity serialisation will still override these values from saved components, probably just as before, but that needs a look. A test should pin down three things: the first send happens once accumulated time reaches the interval, the timer resets after every tick, and nothing is sent while either manager is invalid.